At the end of a run, the cash reward comes from the number left on the score label after the count-up animation. The animation overshoots, so players get extra cash. For a total of 250 they get 256. The credited cash should equal the actual run total, whatever the animation displays.

Right now the `score` coroutine counts `temp` upward from 1 while `temp <= currentScore`, writing each step to `ScoreTXT`. The last value shown can overshoot by up to one step, and the doc comment gives 250 showing 256. Inside the `once` block, `CarSelection.cash` is then increased by `Convert.ToInt32(ScoreTXT.text)`. That parses the overshot display value, so the player is credited with the animation's rounding, not the real total. With a total of 0 the loop never runs, and whatever the label happened to say is credited.

The simplest fix is to credit `currentScore` directly. The label then only affects the display. I could clamp the animation's final value to `currentScore`, but that still leaves the money depending on UI text parsing. The visible overshoot and the later replacement of the label with the sum of the per-item labels stay as they are. The `PlayerPrefs.SetInt("Cash", ...)` save is unchanged. I'll update the doc comment and the zero-total comment to match. A test should check that a total of 250 credits exactly 250, and that 0 credits nothing.